The database-existence check and the drop routine in this tool use SQL Server syntax: square-bracket identifiers and a `USE` statement that is expected to return "1". Against a MySQL server these statements are invalid, so existing databases are never detected and cannot be dropped. Both operations should work correctly against MySQL.

Right now `JudgeDatabaseIsExist` runs `USE [name]` through `GetObject` and treats only a result of "1" as existing. On MySQL the bracket quoting is a syntax error, and `USE` never returns a scalar anyway, so the check cannot report a database as present. `DetachDatabase` has the same bracket problem with `DROP DATABASE`. I could query `information_schema.SCHEMATA` with the name in a WHERE clause, but that means building a string literal from the name, and `EscapeIdentifier` escapes identifiers, not literals. Reading the `SHOW DATABASES` list through `GetDataTable` and comparing in C# avoids that. I compare with OrdinalIgnoreCase, because MySQL often folds schema names to lower case, depending on the server setting. The catch is that two names differing only in case look like the same database.

For the drop, I switch to backtick quoting and pass "`" to `EscapeIdentifier`. It probably doubles that character, which still needs a check. Tests should cover three cases: an existing name in different case, a missing name, and dropping a name that contains a backtick.